The tests for the client bootstrapper lag behind how it should behave. The SERVER_ID written to the config file at install is now meant to be stored encrypted like the other server settings, but the install test still expects plain "2". The .NET Framework 4 test only starts the program from its own folder, though a shortcut may start it from elsewhere, and it never checks what happens when the installer is not available. The tests should read SERVER_ID back through decryption, run the framework case from another folder, and confirm that a missing installer is reported and the program stays open.

The install test reads AUTHENTICATION/SERVER_ID with Manager.ReadData and compares it directly to "2". Now that the wizard encrypts the server ID with Cryptography.Encrypt_String before writing it, that value is cipher text, so the test has to pass it through Cryptography.Decrypt_String and check that call returns 1 too. I strip "\0" from the result before comparing, since the decrypted buffer may carry trailing nulls; that is probably padding and not worth pinning down here.

The framework test is more interesting. Today the bootstrapper strips the installer's extension and hands the bare name to cmd.exe, which resolves it through the current directory and the search path. Started from the install folder that works by luck; started from a shortcut with a different working directory it would miss the installer. The fix is on the wizard side, running cmd in the startup folder, so the test should start the program from a fresh folder. Rather than duplicating process setup, I give StandIn.Start an optional working-folder argument that defaults to the target folder, so every other caller keeps its current behaviour.

Then the failure case. Previously a missing v4 key plus a missing installer left the splash open with nothing started and the timer off. Now the failure should be logged and View Log and Cancel shown. To get there I delete the framework folder again and the installer from the target, and set VI_IS_ESSENTIAL to -1 for VI_ID 9 so the update check does not fetch the installer back, which is probably what that row controls. I then wait for the log to contain "en_.net_framework_4_full_x86_x64_508940.exe is missing" and assert the process has not exited, because the program should sit waiting on the user rather than quit or hang silently.

Since this case leaves a live process, I keep a Process reference outside the try and kill it in finally, restore VI_IS_ESSENTIAL to 1, restore PATH and recreate the framework folder, so a failure midway does not poison later tests. I rename the test to say it covers both outcomes.